On the payment (baixa) screen, the amount of a payment can't be written through the selected source. Whether it is an account movement, acquirer movement, person credit or cheque, it can only be read. The amount the user enters, or the remaining balance the screen fills in, needs to go into whichever source is chosen so it is actually stored.

Today ValorProxy on FaturaBaixa is read-only. It returns the Valor of ContaMovimentacao, AdquirenteMovimentacao, PessoaCredito or Cheque, depending on which Is…Proxy flag is set. It returns 0 when that source is null and throws when no type is chosen. Nothing can write the amount to the selected source, so edits bound to ValorProxy go nowhere. I'm adding a setter that mirrors the getter. It returns early when the value is unchanged, writes to the chosen source, and raises Lorlaren_NotifyPropertyChanged. I'm not writing to the entity's own Valor, because the getter reads from the source.

One edge case: the setter first reads ValorProxy, so with no type selected it throws, just like reading does. It also assumes the chosen source is non-null, though the getter tolerates null. Callers have to change with it. The window sums Baixas by ValorProxy, and probably needs to set TipoMovimentacaoProxy last so the new movement picks up the document and amount. Saving should reject payments with ValorProxy <= 0. Tests should cover each source type: setting writes through to that source and raises the notification once, and an unchanged value raises nothing.